On Linux under Mono, choosing Help from the menu does not open the help page in a browser, and the failure probably takes the main window down with it. Help should open the right-language page (English unless the UI is Japanese), and the window should stay open.

Today the help handler compares the current culture with Japanese by LCID. It then passes either the Japanese or the English help URL straight to Process.Start. On Windows the shell opens the URL. Mono probably does not hand a bare URL to the desktop, so Process.Start throws a Win32Exception. Nothing catches it, which likely brings the form down. I am routing both branches through one small helper. It still tries Process.Start(url) first and only on Win32Exception falls back to Process.Start("xdg-open", url). That keeps the Windows path as it is and avoids adding a separate Mono or platform check.

The test needs to pin down three things. The English URL is what reaches the browser for en-US. The window is still visible and not disposed afterwards. No real browser gets launched. To arrange this I save en-US as the language. I point BROWSER at a small shell script that writes its argument to a file, which xdg-open probably honours. Then I trigger menuHelpFile, wait for the file, compare the trimmed URL exactly, and close the window in a finally block.